Panel show/hide tweening miscounts and misroutes in several ways. A panel collects tweeners that belong to a nested button, so a button's own quick tween can end the panel's wait early or play out of turn. Tweeners in the ignored group still count toward the wait. A hide with nothing to wait for just deactivates the panel, so the manager's hide path and the panel's hidden callback are skipped. And a button drops tweens on its own object as if they belonged to a child button. Each of these should behave consistently so that interactivity and hide notifications can be relied on.

Today a GuiPanel collects every tweener beneath it. The only one it skips while subscribing is the one whose tweenGroup equals ignoredTweenGroups. When a show or hide starts, every tweener whose absolute group matches raises _activeTweensCount. So a tweener inside a GuiButton under the panel is subscribed and counted like any other. That button's tween can be shorter than the panel's, and when it finishes, that completion probably counts against the panel's wait. The ignored group is a second problem: its absolute value matches the positive group, so a -1 tweener is counted during a group-1 tween even though it was never subscribed. Its completion never reaches the panel, and the count may not settle correctly.

My fix is to have the panel skip any tweener whose ancestors include a GuiButton, the same way Tween treats them, and to count only tweeners it will actually hear from. That means not the ignored group, and not when dontWaitForTweens is set. I considered having the button unsubscribe itself, but ownership belongs in the panel's filter, where the ignored-group rule already lives.

The hide case is the other half. When nothing is counted and the target is Hidden, the code sets IsActive = false directly. That skips GuiManager.HidePanel, so whatever the manager does on a hide, including calling OnHidden, never runs. I plan to route it through GuiManager.HidePanel, with a _hiddenAfterTweens flag set first. The flag probably stops the manager from starting another tween and looping back, and that re-entry needs checking in the manager. HideAllPanels must still leave a panel that is already hidden alone.

GuiButton has a matching error. It nulls out any tween whose object carries a GuiButton, meant to drop tweens owned by child buttons. But its own object carries a GuiButton too, so tweens placed directly on the button are discarded. The check should also require that the tween's object is not the button's own.

The tests need to pin all of this down. I'll add a CountingPanel subclass that counts OnHidden calls, and build two panels. The first holds a normal group-1 fill, a second fill, an ignored -1 fill, and a child button with its own 0.1-second fill. After the panel is shown and the button pressed, the panel must still be non-interactive at frame 10, become interactive after its own tween, and report Shown exactly once. After HideAllPanels, the shown panel's hide count must rise by one and the never-shown panel's must stay unchanged. In the button test, the press tween moves onto the button's own object, a filled sprite plus a TweenFill with a duration and from value. Building it there rather than through the Fill helper exercises the own-object case.